The barcode reader parameter codes (detection angle min/max, detection frequency, decode and imaging timeouts, reading conditions) can't be used as `case` labels or attribute arguments, because they are not compile-time constants. Code that dispatches on a reader's parameter number needs that, so these codes should work in those places while keeping their current values.

Today each code is a `static readonly string`: `MinAngle` "5362", `MaxAngle` "5363", `Frequency` "5364", `ReadingPhaseTimeout` "78", `Timeout` "79" and `ReadingConditions` "5250". The compiler only knows these values at run time. A switch over a parameter number therefore can't name them in `case` labels, and they can't appear in attribute arguments or default parameter values either. The fallback is an if/else chain of string comparisons, which is clumsier and easier to get wrong. Making each field `const` solves this without changing any value, and callers that read them as `Owner.MinAngle` keep working unchanged.

One trade-off is that const values are copied into any assembly that references them. If these codes are used across assembly boundaries, a later change to a value needs those consumers rebuilt. That seems acceptable for fixed device parameter numbers. The code that handles reader responses probably moves to a `switch` on these names, and that still needs a look. A test should check that each code still maps to its own handling branch, especially "78" and "79", which are easy to confuse.